When someone signs up and the activation mail cannot be built, an empty mail still goes out. The page still says the mail was sent to their address. Users are left waiting for a working link that never arrives. The sign-up page should tell them honestly when the activation mail did not go out, so they know to contact an administrator.

Right now the registration action saves the user, calls SendMailHelper.SendMail and ignores the result. It then always shows "注册成功，激活邮件已发往 …". In the helper, if GetTemplateHtmlString fails, for example because mailTemplate.htm is missing, the body comes back as "". The comment there admits the mail is still sent with an empty body. So the user gets a useless mail, or none, and a success message either way. I'll have the helper stop when the body is empty and return false. The controller will then choose its message from the helper's result, and on failure say "注册成功，但激活邮件未能发出，请联系管理员。". The account is already saved by then, so registration itself still counts as a success. I'm also moving EnableSsl out of code so mailSettings in Web.config can control it.

The test should hide the template and sign up a new user. It should check that the page shows the failure message and that nothing reaches the mail log for that address. The template must be restored in a finally block so other tests are not affected.